The transfer matrix returned for a language can double-count visits when a read overlaps the timer rotating the current bucket into the committed queue. When there are no committed transfers, the caller also gets the live matrix itself, which keeps changing as new visits arrive. Reads should return a consistent, stable snapshot.

Right now the method clones the committed transfers under a lock. It then reads `_currentItem.GetAllTransfers(languageId)` outside `_lockObject`, on purpose, so it sees whatever bucket is current at that moment. If the timer is moving that bucket into the queue, the same data can already be in the committed aggregate and also still be `_currentItem`, so it gets added twice. Also, when `committedTransfers` is null, the method returns the current bucket's own matrix. Visits recorded later then mutate what the caller is reading. I'll take `_lockObject` around the read of the current bucket and the merge. I'm assuming the timer swaps buckets under that same lock, which I still need to check.

In the null-committed branch I'll return `currentTransfers.Clone()` instead of the live object. I'll also guard against `currentTransfers` being null, so that case returns null instead of cloning null. When committed data exists, `Add` writes into an already-cloned copy, so no extra clone is needed there. Holding the lock costs a little contention, but the work done under it is short. Tests should check two things: a returned matrix does not change after new visits are recorded, and a read racing with the timer's rotation counts each visit once.